The PvP battle test hands the chosen tactics to the final-check screen by writing a static field after the scene load starts. That does not match how the real tactics screen hands them over. The test should supply tactics the way a player's own choice would arrive, so it exercises the real path into battle.

Today the test in BattleTests runs the support-select or opponent-list endpoint, stores the JSON in TeamInfo, and loads Mission_FinalCheck. Only after that does it assign Mission_FinalCheck.pvpTactics. This bypasses whatever the screen reads on startup, and it depends on timing, because the field is written after LoadScene has been called. The comment already says it should behave "as the tactics screen (CardSort)" does, and CardSort probably keeps the choice in PlayerPrefs under "PVPMyTactics", stored as the string from BattleInfo2.GetNpcCmdTypeStr.

So I will write that PlayerPrefs entry before loading the scene, using the same conversion, rather than poking the static field. That keeps the test honest about persistence. It also stops a leftover static from an earlier test from leaking in. One thing still needs a look: confirm that Mission_FinalCheck actually reads "PVPMyTactics" when it starts up. The test should still pin that the final check comes up with Go enabled and that tapping Go reaches BattleUI2.